In PermissionManager, the field holding the propagation flag chosen in the UI is simply called `propagationFlag`. That name looks almost like the `PropagationFlags` type and says nothing about where the value comes from. Other partial files of the class already hold similar state, such as `pflags`. I want the field renamed so it reads as the user's selection, with no change in behaviour.

Before the account loop, the method reads the access control type, inheritance flag, propagation flag and rights once. It calls GetselectedPropagationflag() and stores the result in the private field `propagationFlag`. For each account with a resolved SID, it then builds a FileSystemAccessRule from these values and adds it to pdsnFile. The field name differs from the type name `PropagationFlags` only by case and plural. PermissionManager is a partial class, so all its fields share one member space across files, and another file already has `pflags` for the copy path. The current name does not show that this value is the user's selection. I am giving it a "selected" prefix, which fits the Getselected… getters and the `selectedRights` naming in the companion file.

This is a rename only. The declaration, the assignment before the loop and the use in the FileSystemAccessRule constructor all change together. The argument order and every other flag stay the same. Because the class is partial, I still need to search the other PermissionManager files for any remaining reference to `propagationFlag`, so nothing breaks the build. A test should check that the rule added for each account still carries the propagation flag picked in the UI.